When a sync pass starts, the download progress sometimes shows wrong numbers. Early file and byte counts from the engine can be wiped, so the counters fall behind what has really been transferred. The total is also marked as an estimate whenever it is non-zero, even when real file sizes already cover it. Progress should start cleanly from zero for each pass and keep every engine update. The "estimated" flag should be set only when the known sizes fall short of the estimate, so users see accurate progress and totals.

Right now `_engine.SyncAsync` is called first, and only afterwards do I queue a `Ui` callback that sets `SyncPhase` to Downloading and zeroes `_transferredBytes`, `_completedFiles`, `_downloadBytesByPath`, `_lastSeen` and the rest. Engine updates reach the UI through their own `Ui` callbacks, gated on `generation == _syncGeneration`. If the engine reports anything before that reset is queued, the update gets queued ahead of the reset. The reset then throws away counts that belong to this pass. The comment claims the counters "always start from zero", but the ordering doesn't actually guarantee that.

The simplest fix is to queue the reset before calling `SyncAsync`. Assuming `Ui` dispatches in order, the reset then lands ahead of every engine update. I'd rather do that than add a "reset done" guard inside `HandleEngineUpdate`, because the generation check already handles stale passes and reordering needs no new state. The reset only uses values computed before the call (`downloadFileCount`, `progressTotal`, `actualTotal`, `estimate`, `sticks`), so nothing depends on the engine call having happened. I'll also fix `_totalBytesIsEstimated`. It is currently `progressTotal > 0`, which is true almost always. It should be `actualTotal < estimate`, meaning the known sizes don't reach the estimate, so the max falls back to it. If `actualTotal` is zero and `estimate` is zero, the flag is false, which is fine. I still need to check whether `Ui` can run its callback inline rather than queuing it, since that affects the ordering guarantee.

A test should fire an engine update synchronously from inside `SyncAsync` and check that it survives in `_completedFiles` and `_transferredBytes`. It should also check the estimated flag on both sides of the `actualTotal` vs `estimate` boundary, including when the two are equal.